When a user tries to delete an outbox entry, the panel asks the host application for permission through the `ElsterRights` event and passes a request describing the entry. Nothing currently checks what that request contains. In particular, nothing checks that the company name arrives intact when it has umlauts or XML-special characters such as "&". A host that decides rights per company would then get a wrong or unparsable request. The delete-confirmation test should also prove that the request is well-formed and reports the real company name, for example "Müller & Sohn GmbH".

In the panel tests, the `Add` helper builds the stored Elster XML by hand, and it writes the literal "Muster GmbH" into `Firma1`. The `ShowPanel` handler for `ElsterRights` only sets `granted` from `_rights` and ignores the `request` string. So `Job17_ADeleteIsConfirmedAndRefusedWithoutRights` checks that a refused delete leaves the row in place and that a granted one removes it. It never looks at what the panel told the host. A fault in how the request is built, such as an unescaped ampersand or a lost umlaut, would go unnoticed.

I want the test to record the request and check it. In `ShowPanel` I'll keep the last request in a new field, `_rightsRequest`, while still granting from `_rights`. In the test I'll parse that string as XML and compare the `CompanyName` element under the root with the company I stored. I'm assuming the request is an XML document with that element, probably filled from `Firma1`. That needs a look at the request-building code before I rely on it. If the element has a different name, the assertion has to follow it.

To make the company name vary, `Add` gets an optional `company` parameter that defaults to "Muster GmbH". Every other caller then builds exactly the same data as before. The value has to be escaped with `SecurityElement.Escape` before it goes into `Firma1`. Otherwise a name with "&" would make the fixture itself invalid XML, and the test would fail while loading rather than at the point I care about. For the company I'll use "Müller & Sohn GmbH", which checks non-ASCII characters and escaping in one value.

The field is overwritten on every rights check, so the assertion has to sit right after the refused delete click. There the most recent request is most likely the delete request and not something raised while the list loaded. If the handler were never called, `_rightsRequest` would be null and parsing would throw. That still fails the test, with a less direct message, which is acceptable. The field is per instance, and xUnit makes a new instance for each test, so there is no leakage between tests.

No production code needs to change for this if the panel already builds the request correctly. If the new assertion fails, that is the real bug, and the fix goes into the request construction, not the test. The test should pin down three things. The request parses as XML even when the company name has an ampersand. The `CompanyName` value round-trips exactly, umlaut included. And the existing behaviour, where a delete is refused without rights and carried out after confirmation with rights, stays as it is.